The merge step in the import view model, where newly imported lines are folded into an existing PR, EQU or INV journal, uses local variables named prTemp, equTemp and invTemp. Those names suggest throwaway scratch objects. In fact each one is the loaded existing journal, and it becomes the journal used from that point on. This makes the block confusing to read next to the surrounding comments about merging into the existing journal and rebuilding credits. The locals should have names that say what they hold. Behaviour must stay exactly the same.

In each of the three merge branches, the code creates a new GlTransJournal of the matching type and loads it by the selected journal number. For PR and EQU that is SelectedPrJournal.JrnlNbr. For INV it is SelectedInvJournal.JrnlNbr. The code then appends every row from the freshly built journal's _journalTable into the loaded one and reassigns prJournal, equJournal or invJournal to it. After that point the "temp" object is the real journal. The ECR deletion loop runs on it, and the accrued payroll section that follows probably does too. The PCR removal comment says it also acts on the merged PR journal. So the Temp suffix misleads: it reads as if the object were discarded, when it is the one that survives.

I am renaming the three locals to existingPrJournal, existingEquJournal and existingInvJournal. This matches the existing comments, which say to merge "into the existing PR journal", "into the existing EQU journal" and "into the existing INV journal". Someone reading the reassignment line can then see that the imported rows now live in the existing journal. I considered dropping the local entirely and loading straight into a new object assigned to prJournal. That would mean holding the old imported journal in a different variable for the copy loop, and it would just move the naming problem elsewhere. A plain rename keeps the structure the comments describe.

The scope is three local variables, each declared and used only inside its own if block. The rename touches their declaration, the LoadAsync call, the Rows.Add in the copy loop and the reassignment, and nothing else. The constructor arguments, the journal type strings and the journal numbers passed to LoadAsync all stay the same. The loop over the imported rows also stays the same, and so do the conditions checking for a non-null selection with JrnlNbr != 0. I will keep the odd spacing in the EQU declaration ("=new") as it is, so nothing beyond the names changes. I also need to confirm the new names do not shadow or collide with anything else in the enclosing method. That is probably fine, because they are block-scoped, but I will check the rest of the method anyway.

No other file needs changing, since these are private locals.

Behaviour should not change, so a test should confirm the merge result is identical. With a selected PR or INV journal that has a nonzero number, the resulting journal should contain the loaded rows plus the imported rows. With a selected PR journal, the EQU journal should also have no ECR rows before the rental credits are rebuilt. With no selection, or with JrnlNbr equal to 0, the imported journals should pass through untouched.